An enemy far from the player, left to wander, should run just one idle routine next to its speed routine. As things stand, such enemies probably start a fresh idle loop again and again, so routines pile up in the engine's scheduler over a long session, wasting work and possibly skewing the enemy's movement. A wandering enemy should keep exactly one idle loop for as long as it lives.

In the existing enemy test, the player damages and kills an enemy standing next to them over a few hundred frames. Nothing checks what other enemies are doing in the meantime. My guess is that EnemyScript starts its idle or wander coroutine from per-frame logic whenever the player is out of range, and never checks whether one is already running. Each start adds a new entry to the Engine's static routines list, owned by that enemy, so the count keeps climbing. The fix I want is to start the idle loop only when none is active, either by keeping a handle to it or by starting it once and letting it decide each tick whether to wander. Stopping the old loop and restarting it every frame would also hold the count down, but it throws away the loop's timing state on every frame.

There is one edge case I need to look at more carefully. If an enemy comes into range, starts chasing, and then loses the player, that must not leave two idle loops behind. The speed loop must stay untouched through all of this. For the test, I'll spawn a second enemy about 30 units from the player, placed just above the ground height at that column, and let the usual run go to the end. Then I'll read Engine's private routines list by reflection and assert that exactly two routines belong to the wanderer.